The UxField type enum is spelled differently in every place that switches on it: underscore names here, "c" prefixed names in the main database class, and other sets in the survey and upload code. Those switches don't agree on one enum, so the code doesn't build cleanly and is hard to keep consistent. We want one shared set of field type names used everywhere, with each type still returning the same value as before.

The Value getter in this class switches on UxFieldType using names like _bit, _int, _memo, _graph and _vehicleVin. Each case picks one backing property: BitValue, IntValue, TextValue, DateTimeValue, DecimalValue, RecNidValue or ImageValue, or null. Other consumers of the same enum, such as the MobileDatabase answer class, the survey question mapping and the upload parser, are moving to a single naming scheme. The old spellings here won't exist any more. I'm rewriting each case label to its counterpart and leaving every return value as it is. I'm not adding alias members to the enum for the old spellings, because that would keep several names for each value alive and let the files drift apart again.

Three labels need care because their old names don't obviously match. _memo goes to the choice type and still returns TextValue, which matches the main class, where the choice type returns the saved choice text. _graph goes to the multi-part type and still returns null. _vehicleVin goes to the signature type and still returns null here, while the main class returns SignatureValue for it. That difference probably needs a separate look. The default branch still throws for unlisted types. A test should run every enum member through Value and check which property it returns, and confirm that an unlisted value still throws.